In this form, acting on the documents checked in the grid does nothing for them. The grid rows come back as data-table rows, not as document objects, so each checked row is treated as missing and skipped. Every checked document that exists should be processed.

The loop here runs from 0 to `TempGridCheckMarkSelection.SelectedCount` and casts each `GetSelectedRow(i)` to `CLS_gMaestraInfo`. The row selector now hands back whatever `GridView.GetRow` returns. When the grid shows a DataTable, that is a `DataRowView`. The `as` cast then gives null every time. The existing `gmaestraInfo != null` check quietly skips the row, so the action never reaches any document.

I want one helper, `GetSelectedMaestra(i)`, instead of a `DataRowView` cast here. The same pattern sits in other forms, and they should share one way of turning a checked row into a document. That helper should probably read the row's ID and load the `CLS_gMaestraInfo`. A row without an ID should still give null, and the current null check already handles that case. Group rows should not show up, because `SelectedCount` only counts non-negative handles.

The `Grid.ViewInfo` using is not used in this file, so I drop it. A test should bind a DataTable, check several rows and confirm that each document is processed.